The PDF export in the label dialog builds its page, document, writer and images through a `clsPDF` namespace. That prefix no longer matches the PDF library the project is meant to build against, so this code path breaks and users cannot save labels as PDF. The export should go through the iTextSharp library directly, with behaviour unchanged. Each label page should still be sized from the printer setup, the bitmap should still fill the page with zero margins, and the optional watermark should still be drawn as before.

Right now the save-to-PDF routine builds a `Rectangle` page size from `width` and `height`, where, in the `else` branch, `height` comes from `printjob1.Setup.LabelLength` converted from millimetres to points (times 72.0 over 25.4). It then creates a `Document` with zero margins and a `PdfWriter` on a `FileStream` for `sfdlg.FileName`. For each bitmap it adds a new page after the first, places an `Image` at (0,0) scaled to fit, and adds a watermark when `TelleRo.TelleRo.bWaterMark` is set. All of these types are reached through the `clsPDF.text` and `clsPDF.text.pdf` namespaces. That prefix doesn't line up with the iTextSharp assembly the project should reference, so I'm switching every qualifier to `iTextSharp.text` and `iTextSharp.text.pdf`.

I could add a namespace alias that maps `clsPDF` to iTextSharp. That would keep the call sites untouched but leave an unclear name standing for the real library. Fully qualifying with `iTextSharp` is more explicit, and it avoids clashes with `System.Drawing.Rectangle` and `System.Drawing.Image`, which a plain using directive would probably cause in a WinForms file. The method signatures used here (`GetInstance` with a `BaseColor.WHITE` background, `SetAbsolutePosition`, `ScaleToFit`, `NewPage`, `AddTitle`, `AddAuthor`) should stay the same, so nothing else in the logic changes.

Other parts of the project probably need updating too. The project reference has to point at the iTextSharp assembly, and any other file that still uses `clsPDF` needs a look. For testing, I'd export a multi-page label and check three things: each page matches the computed width and length, the image covers the page from the origin, and the watermark shows up only when `bWaterMark` is true.